When the ad's extra chest draws pull two different rewards that happen to share a type and group, such as an equipment piece and a shoe blueprint, they are merged into one card and one reward is lost. Each distinct reward should keep its own card. Draws should merge only when they really are the same reward.

DropOtherData makes 2 plus GetAcuTreasureAddition() draws from _config.getRandomReward(). It merges a draw into an earlier entry by adding rewardNum whenever Type and groupIndex match. That test ignores RewardType, equipIdentity, equipLevel and EquipmentType. So a sword and a shoe blueprint carrying the same group and star value are counted as one reward and shown as one card with the summed count. I want to widen the match to cover all of those fields instead of keying only on the reward kind. Keying on kind alone would still merge two different equipment types or levels. The same loop also has a gap: the first draw goes into the list without a null check, and getRandomReward probably can return null. I'll fetch once at the top of each iteration and skip a null before doing anything else.

The test should reduce BossBox_3's lottery to its equip entry and its shoe blueprint. It should then tap btnGetOther and check that the extra cards come out separate, "良品鞋履图纸 x 1" and "良品青锋剑 x 1", rather than one merged card.